The agent business class can only be built with its own default data context, and it has no simple way to fetch one agent by id. Callers need to share a context and look up a single live agent by id. Deleted agents must not come back.

Today DaiLyBusiness derives from GenericBussiness<DAI_LY> but declares no constructor of its own. Other business classes, such as the new GiaoDichVatTuBusiness, take an optional Entities context and pass it to base(context), which lets several of them share one unit of work. I am giving DaiLyBusiness the same constructor with a default of null, so that existing parameterless calls still compile. I am using the fully qualified Model.TCMR.Entities because the file may not import Model.TCMR.

The lookup builds on All. It filters on DAI_LY_ID and IS_ACTIVE == IS_ACTIVE.ACTIVE, which is 0, and returns FirstOrDefault. I chose this over Find or a plain id match so that a soft-deleted agent (IS_ACTIVE 1) reads as absent, and callers then get null rather than an exception. A test should check three cases: a live agent is returned, a deleted one yields null, and a missing id yields null.